The Mimosa serializer code has casts that do nothing: `(bool)true` on boolean literals, `(DateTime)` on values that are probably DateTime already, `(object)` on results of `FieldInfo.GetValue`, `(Type)` on `GetType()`, and there is a stray double semicolon. These casts clutter reflection-heavy code that is already hard to read. They set off analyzer warnings about redundant casts. They also make readers wonder whether a conversion is happening that matters. The code should be tidied so that only casts that really change a value's type remain. Serialization behaviour must stay exactly as it is.

This serializer fills Mimosa objects through reflection. It fetches a `FieldInfo` with `objectType.GetField(...)` and assigns each field with `SetValue(mimosaObject, ...)`. `SetValue` takes `object`, so every argument gets boxed no matter what. That makes a cast to the value's own type pointless. `(bool)true` on `rstat_type_codeSpecified` occurs in several near-identical update blocks, and each one does nothing. The `(DateTime)` casts on `numericData.TimeOfMeasurement`, `measurementEvent.MeasurementData.TimeOfMeasurement` and `measurementEvent.TimeOfStorage` are in the same position. In the sibling files, `(object)fieldInfo.GetValue(...)` casts an `object` to `object`. `(Type)mimosaObject.GetType()` casts a `Type` to `Type`. The `; ;` after the `name` assignment is only a stray empty statement.

The one thing I need to confirm is that these `TimeOfMeasurement` and `TimeOfStorage` members really are `DateTime`. If any of them were nullable, or some other type with an explicit conversion, dropping the cast would box a different value. `gmt_event` or `gmt_stored` would then receive something of the wrong type, and reflection would fail at runtime, not at compile time. So I will check each property's declared type before I remove its cast. The comment on `gmt_event` says the time is copied unchanged and the caller must already supply UTC. Removing a same-type cast keeps that behaviour as it is.

I am deliberately keeping `(ushort)1` in the neighbouring lines. It looks like the same clutter, but it is not. Without it, the literal boxes as `int`, and `SetValue` on a `ushort` field would throw. Likewise `(string)field.GetValue(...)` for `order.Description` has to stay, because that is a real downcast from `object`. The rule I am applying is narrow: remove a cast only when the static type already matches. I am not stripping casts by pattern.

There is a broader option of refactoring the repeated `rstat_type_code` blocks into a helper. That would change structure across several functions and goes beyond this cleanup. I will limit the change to the casts and the extra semicolon so that review stays trivial.

Verification mostly comes from the compiler. The build should have no new errors and fewer redundant-cast warnings. If there are existing serializer tests, a round-trip test should pin down the results. It should check that `rstat_type_codeSpecified` ends up true, that `gmt_event` and `gmt_stored` hold the same `DateTime` values as before, and that lcinfo user parameters still unmarshal the same way, including when the field is null.